The skills screen script (the Compentences MonoBehaviour) is hard to read and maintain. Its locals carry meaningless names like obj, obj2, obj4, gameObject2 and uISprite2. Component lookups are cast through a redundant (object) step. Some temporaries exist only to be passed once, and one counter is declared with a default value and then reassigned on the next line. Anyone touching the sale popup, the page dots or the arrows has to decode all of this first. I want the file cleaned up so locals say what they hold, with no change at all in behaviour.

The class drives the skills page. It fills labels and descriptions from LocCtrl for eight skills and sets up the page-dot sprites. It shows a sale popup that slides in with iTween when a skill is on sale and not yet owned. It also swaps small and large circle sprites as the selection moves left or right. The logic is fine, but the locals read like noise. The same name, obj or gameObject, gets reused for different things in different branches. In turnRightZoomIn and turnLeftZoomOut, uISprite and uISprite2 hide which one shrinks and which one grows.

I'm keeping this a pure rename-and-simplify pass. Each cast like (UILabel)(object)x.GetComponent(typeof(UILabel)) becomes a plain (UILabel) cast. GetComponent returns a Component, and a direct cast to a Component subclass is legal, so the runtime check is the same. Temporaries that only forward a field, like obj4 and obj6 holding Object_Sale before iTween.MoveTo, go away, and the field is passed directly. Some of the gameObject temporaries used once before GetComponent are inlined the same way. Where a GameObject is used more than once, as in the arrow update methods, I keep a named local, point, rather than index objects twice. The declare-then-assign of num becomes one initialisation to 0.

For names, I pick what the value means on screen. The label found as "LabelPrice_SP" becomes salePrice, and the sprite on a page dot becomes sprite. The two TweenAlpha handles become nameFade and priceFade. In the zoom methods, lastPoint and smallCircle describe the previously selected dot that gets a Circle_Small sprite. newPoint and bigCircle describe the newly selected one that gets Circle_Large and is scaled with TweenScale toward vector_Big. promoAnimation and promoPauseAnimation get saleTitle for the "Sale_Title" object.

I considered pulling the duplicated sale-popup block and the two nearly identical zoom methods into shared helpers. That would change the method structure, and these public virtual methods may be called by name through callWhenFinished strings or overridden elsewhere, so I'm leaving them as they are. Evaluation order stays the same. For example, GameObject.Find("LabelPrice_SP") still runs after SetActive(true) on Object_Sale, which matters if the label sits under that object. The null check on saleTitle in promoPauseAnimation stays, and promoAnimation still has no check, exactly as before.

Nothing outside the file should need to change, since only locals are renamed and no fields, method signatures or message strings change. I'll still search the project for reflection or SendMessage uses of these method names, just to confirm nothing relies on anything I touch. The string callbacks "updateNameAlpha", "updatePriceAlpha" and "updateIsValid" stay byte-for-byte. I also need to check that the new names don't clash with existing fields, for example a field named sprite or point, which would quietly shadow them.

A test is mostly a regression check. Opening the skills page should show label "1", the first skill's name, description and formatted price. Stepping right and left should swap dot sprites between small and large in both gray and yellow, move the arrows and the page number, and fade name and price. For a skill on sale and not owned, the popup should slide in with the correct freemium or premium sale price. The page should still behave when Sale_Title is missing.